When a SteadySail test fails partway through, the local player it swapped in stays in place, and later tests in the shared "Plugins" collection run against the wrong player. Each test should hand the original local player back however it ends. The removal test should also stop checking something unreliable.

Some SteadySail tests set Player.m_localPlayer to a player they build. Any restore probably happens inside the test body, so a failed assertion skips it. Because the class is in the "Plugins" collection, the other tests in that collection then see a stale or destroyed local player and fail for reasons unrelated to their own code. xUnit creates a new instance of the test class for each test and calls Dispose when that test finishes, pass or fail. So I will capture Player.m_localPlayer in a field initializer and put it back in Dispose. That guarantees the restore without wrapping every test in try/finally. Existing restores can stay as they are, since setting the same value again does no harm.

In the piece-removal test, the check that UnifiedPopup is no longer visible right after Click(false) probably depends on when the popup actually closes, so it is not a reliable assertion. I will drop it. The test still checks that the popup appears, that the first RemovePiece refuses, and that the ship survives, which is the behaviour that matters there.